Some local names and constants in the debug flow logger read wrongly. The threshold called `Visible` is really the smallest net change worth logging, not anything about visibility. The local `now` holds the session object, not a time. Similar misleading names turn up across the mod, such as a `camera` that is really the item controller. Please give these names that say what they hold, so the logging code reads correctly. Behaviour and log output must not change.

Right now `SelfProbe` sums small need changes per field over a window of `Window` game hours. On `Tick` it logs only the entries whose absolute net sum is at least `Visible`, which is 0.005. The name `Visible` suggests something on screen, but it is a logging cutoff. In `Tick` the local `now` holds `SessionData.Instance`, and the real time is read from it after the null check as `time`. So "now" and "time" look like two different clocks, when they are one object and one of its fields. I'm renaming the constant to `MinLogged` and the local to `session`. `time` stays as it is, because it really is game time.

A later comment in `Add` refers to the threshold by name, so it has to follow the rename or it will point at nothing. The value stays 0.005, and the `>=` comparison and the window logic stay exactly as they are. That means the clearing when debug logging is off and the reset when game time goes backwards do not change. I'm not touching the format string, so the log lines come out byte-identical.

The same pattern shows up elsewhere, so I'm fixing those while I'm here. That covers `now` for the session in `Remedies`, `vying`, `lungs` as a duration, `SweatBelowBreath` compared against `_wind`, `hasBody`/`hasWater`, `Treated`, and the `IlEnum` alias. I still need to check that nothing else references the renamed identifiers. There is no behaviour to test. A build plus a quick check that a debug log line still appears after a window passes is enough.